In the SkyDrive and Yandex file browsers, going back up with ".." works from a first-level folder but goes wrong deeper down. After descending through Docs, then x, then y, going up should land in Docs\x showing only its own items. A further step up should land in Docs, and one more should reach the root. Today the displayed folder path does not step back one segment at a time on every platform, so the user can end up in the wrong folder or see the wrong listing. Navigation up through nested folders should be reliable on both services.

Both providers handle ".." by trimming the display path held in _currentFolder, which uses backslashes such as "Docs\Photos". Yandex computes useFolder with Path.GetDirectoryName(_currentFolder), and SkyDrive does the same when it climbs from a special parent id containing '!'. Path.GetDirectoryName follows the host's separator rules. Where backslash is not a directory separator, "Docs\x" is treated as one segment, and the result probably becomes empty instead of "Docs". The one-level case in the existing tests hides this, because "Docs" goes to "" either way.

The fix is to drop the last segment explicitly. I'll take the substring up to the last '\\', and use Math.Max(0, ...) so a path with no backslash turns into the empty root string rather than failing on -1. I'd rather not swap in another Path helper, because the display path is our own backslash format and not a file-system path, so its splitting shouldn't depend on the platform. In SkyDrive, the climb also depends on GetFilesAsync(_parentId, ...) returning the parent folder as Files[0]. The next ".." needs the new parent id taken from that entry, so I'll flip the second argument to true. I believe this returns the folder entry the climb relies on, but I should confirm that against the client before relying on it.

For the tests, I'll add a shared helper that both providers use. It creates Docs\x\y\c.txt in the account directory and walks down through Docs, x and y, listing each level. It then goes up one step at a time and checks the state at each stop. After the first step, CurrentFolder is "Docs\x" and the listing is exactly "y" then "..". After the next, it is "Docs" with "a.txt", "x", "..". After the last, IsRootFolder is true. Checking exact listings makes sure each folder shows its own items and not a stale or neighbouring one.

To pass the account directory to the helper, both tests need to keep the directory that NewAccount returns. The Yandex test currently ends inside Docs, so it must go up once before calling the helper. The SkyDrive test already returns to the root first.